Adding a char column to a decimal column gives a wrong decimal result: the decimal's fraction is dropped, so 'A' (65) plus 2.5m yields 67 instead of 67.5. When the result type is decimal, char-plus-decimal should keep the decimal's fractional part and sign, in both the null-checked and unchecked paths.

Right now the decimal-result overload of Op for char plus decimal casts col2[i] to char before adding. That truncates the fraction and breaks negative values, and only then widens the int sum to decimal. The comment there even says the fraction is already lost. This behaviour makes sense for the integer-result overloads in this group, like the long[] one, which sum whole numbers on purpose. For a decimal destination, though, it just throws away precision. The fix is to add col1[i] to col2[i] directly. C# converts the char to decimal implicitly, so the sum is exact.

I am leaving the integer-result overloads alone. I will update the group's summary comment so it says the char conversion happens except when the result is decimal, and fix the inline comment to match. Both loops need the same edit: the one that checks for nulls with v1/v2 and the fast one with no null checks. The null substitution stays as it is.

Tests should check that 'A' + 2.5m gives 67.5 and that a negative decimal such as -1.5m keeps its sign. They should cover both paths, and check that matching null values still yield _nop.NullValue.DecimalValue.